The SNMP helper in the Ethernet device feature shares one manager instance across all requests. When a set and a get, or two gets, run at the same time, they overwrite each other's target and object list, and calls return wrong values or hit the wrong device. Concurrent requests should each behave correctly.

Both SnmpRequestSet and MakeSnmpRequest start by writing shared state on the single _snmpmgr1, such as RemotePort, and then run the request against it. The methods are probably called from background tasks. Two overlapping calls can interleave, so one request's port, host, community or OID list ends up replacing the other's mid-flight. The simplest fix is to serialize the two entry points on the instance with MethodImpl(MethodImplOptions.Synchronized). That matches the change being made to the SnmpManager class in the SnmpDevices namespace, which has the same shape. The other option is a new manager per call, which changes the construction path and the lifetime of this object, so I'd rather not do that here.

Synchronized locks on `this`. So any outside code that also locks on this instance would contend, and that still needs a look. Requests are now fully serialized, so a long timeout on one call blocks the others.

A test should fire concurrent calls at different targets and check that each gets its own results.